The shared helper that sizes our Android layouts has a name that says the opposite of what it does. It is called as if it turns pixels into dp, but it actually takes a dp value and returns pixels for the current screen density. This trips people up when reading the context menu and login dialog code: "40" looks like a pixel height when it is really 40 dp. Please give the helper a name that matches its real direction, and update every caller. On-screen sizes and spacing must stay exactly as they are now.

The helper is `Utility.ConvertPixelsToDP(float pixelValue)` in the `Android_Shared` namespace. It calls `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and the application's `DisplayMetrics`, then casts the result to int. So it treats its input as density-independent units, multiplies by the display density and truncates. The comment already says this: at density 1.5, an input of 10.5 gives 15. The output is device pixels. The name and the parameter name `pixelValue` both claim the reverse.

Every caller uses the function correctly and the name misdescribes it. In the context menu code, row heights of 40, top margins of 5, and paddings of 2 and 5 are all meant as dp. The comment "Each row is 40 units high with a 5-unit gap above it" shows the intent. `LayoutParams`, `SetMargins`, `SetHeight` and `SetPadding` all expect pixels, and pixels are what the helper returns. The login dialog's `SetPadding` with 15f works the same way. The layouts are right; only the name is wrong.

I could keep the name and make the body match it, dividing by density. That would be wrong. Every layout would shrink on high-density screens, and each call site would then pass the wrong unit. I could also move these sizes into dimension resources, but that is a much larger change than this needs. So I am renaming to `ConvertDpToPixels(float dpValue)`, which describes the existing body. The body only changes where it references the parameter. The call stays `ApplyDimension` with `Dip`, and the int cast and its truncation remain.

Because behavior does not change, the edge cases are the ones that already exist. Zero inputs, used for several margins, still give zero. Fractional results still truncate toward zero instead of rounding, so a value like 15.75 stays 15. That matches the documented example, and I am not touching it, so no layout moves by a pixel. Integer arguments still widen to the float parameter as before. The function still reads `Application.Context`, so it behaves the same whatever view or activity calls it.

Everything that references the old name has to be updated in the same change, or the build breaks. In this file that means the shortcut rows in the loop, the shared `LayoutParams` in `AddForms`, and the three factory methods for the title, shortcut and forms rows, each of which sets height and padding. The login dialog in the other file needs the same rename on its four padding arguments. `Utility` is a non-public class, so the search stays within the project. Any other Android view code that sizes things with it still needs a look before this goes in. I am leaving the `40`, `5`, `2` and `15f` literals alone.

For tests, the main check is that the project compiles with no remaining references to the old name. A unit test could fix the behavior at a known density. 40 should become 40 times the density, truncated. 0 should stay 0. A fractional input should truncate the way the comment describes. Beyond that, a visual check of the context menu rows and the login dialog padding on a high-density device should show nothing different from before.